In the test level, a drift run where the car stays on the gas through the turn cannot end as a clean win. The wall is too narrow and sits where the drift timing has no room to shed speed. The wanted outcome: a well-driven drift stops just short of the wall, is scored as won, and reaches the reward page with mission V1 done.

The level builder puts the drift wall's origin at 50 + 850 m with a 20 m wide, 1 m deep box centred on that origin. The drift code probably times braking from 40 m before the wall's origin and the handbrake turn from 30 to 10 m before it. With the face standing right at the origin, the car has no room left to shed speed after the turn. The narrow box also leaves gaps at the sides. I will leave the origin where the drift code times from and move the collider's centre 20 m forward along Z. That makes the face stand 20 m past the origin. I will widen the box to 80 m so it closes the lot from side to side. The driftTrackEnd marker moves from 860 to 880 m to match, and the summary comment should explain the 20 m gap.

The test starts episode 1 and accepts proposal 6. It asserts the gameplay type is DRIFT and runs a scripted drive: hold the gas, shift up three times, then hold the gas again. It then checks three things: the status is ENDGOOD, DriftMeters lies between 0 and 5, and after a wait the page is the reward page with V1 done.